Three problems show up when sending programs to a screen. Bulletins published over FTP land in a relative "bulletin/" folder instead of under the remote onbonbx folder set for the screen, and the upload fails where the card has no such folders yet. A USB save carries on and reports success even when building the program package failed. And when the send thread hits an unexpected error, it only writes a log entry: the send buttons stay disabled and the user is never told. Bulletins should reach the right folder, failed packages should stop the save, and errors should be reported and recoverable.

In the send thread, `ftp_bulletin_remote_dir` is built from `yb_sdcard_onbonbx_folder_path` right after that variable is declared as an empty string. The block further down that fills it with "/" + `remote_ftp_dir` + "/onbonbx/" runs later. So the bulletin directory is always just "bulletin/", relative to wherever the FTP session happens to be. The fix is to build the bulletin path after that block has picked the folder. I could instead recompute the path at the point of use, but building it once, right after the folder is final, keeps the one variable and makes the ordering obvious. In every branch where the folder stays empty, the result is still "bulletin/", as it is today.

Once the path is absolute, the bulletin upload in the FTP code can hit a card that lacks the `remote_ftp_dir`/onbonbx tree. That upload deletes the target folder with `Ftp_Delete_Dir` and uploads straight into it. I'll add an `FTP_SuperMkDir` call after the delete, so the missing parents get created the same way the schedule upload does it. I should check that `FTP_SuperMkDir` does not fail when the folder already exists or is only partly there.

The USB save path assigns `sendTag` from `YB_FmMain_Export_SDCard_Pack`. Then either `YB_Writer_USB_PlayProgram_Task` or `YB_Writer_USB_ImportProgram_To_SDCard_Task` overwrites it, so a failed package build is forgotten and can still show success. I'll chain the writers with `sendTag &&` so they only run when the package succeeded, and a failed build writes no batch. The failure branch today only shows "Creating program package failed!" and then falls through into the rest of the path. I'll have it re-enable the send buttons through `FmMain_Set_Button_Send_Test_Enable` and return. Returning skips the `YB_FmMain_Status_Progress_Show(0)` call after it, and probably other cleanup that follows. I still need to look at whether `g_yb_comm_tag` or the progress bar should also be reset on that early return.

The outer catch of `YB_LedComm_Thread_Proc` only logs `ex.Message` through `g_YB_ErrorLog`, so buttons disabled before the request stay disabled. I'll clear `g_yb_comm_tag`, re-enable the buttons, and show the message through `m_Led_Comm_YBLedCommShowNoticeMessage` with an empty title. I won't do this for `ThreadAbortException`. Stop aborts the thread and restores the buttons itself, and popping an error notice on a deliberate stop would be wrong. I need to confirm that System.Threading is imported for that type. I also need to confirm that the notice and button helpers are safe to call from this worker thread, probably by marshalling the way the other status calls here already do.

Edge cases: a screen without a remote FTP folder should keep using the relative "bulletin/". The ordering of the AND means a failed package never invokes the batch writers at all. An abort raised during the catch itself is rethrown by the runtime anyway.

Tests should pin down several things. With `remote_ftp_dir` set, the bulletin directory is "/dir/onbonbx/bulletin/", and uploading to a fresh card creates the folders. A forced package failure in USB mode shows the failure message, writes no copy or play batch, and leaves the send buttons enabled. An exception thrown mid-send clears the comm flag, enables the buttons and shows the exception message. Pressing Stop produces no error notice.